The Home page is declared as a partial class in more than one file. Its constructor, its tap, list and back-button handlers, and the XAML compilation attribute are each declared in more than one place. The two constructors also wire the page up differently. As a result the app cannot be built and launched with a clear, single Home page, and its startup behaviour cannot be exercised end to end. Home should have exactly one definition of each member, so the app builds and starts. Its existing tap, scrolling and back-button behaviour should stay unchanged.

Right now this part of the Home partial class carries its own parameterless constructor and its own `[XamlCompilation]` attribute. The constructor assigns a new `HomeViewModel` to `BindingContext`, overwrites it at once with `this.viewmode`, and only then calls `InitializeComponent`. The file also defines `favImage_Tapped`, `SelectAudio_Tapped`, `ListData_ItemAppearing` and an override of `OnBackButtonPressed`. The other partial file for Home declares the same attribute and a second parameterless constructor. That one calls the hand-written `InitializeComponent`, hides the back button and sets a title image. Two constructors with one signature, plus a repeated attribute on one class, are exactly what stops the class from compiling. The first constructor's double `BindingContext` assignment also shows that this copy is muddled.

Merging the two constructors inside this file would keep the duplication alive. So I am stripping this file down to what only it owns. The constructor, the attribute, the two usings it no longer needs (`PriteVel.UI.Interface`, `PriteVel.UI.ViewModel`) and the handlers all go. The `free` method and the `AudioItemTemplate` region stay. The other partial also drops its constructor and attribute. That means I still need to check where Home's single constructor and the handler definitions will live, and that the UI wiring still reaches them. Home is also built through `AudioCellTemplate` and `CategoryItemTemplate`, so those references have to resolve after this.

The behaviour these handlers carried must not drift. A tap whose `TappedEventArgs.Parameter` is null never reaches the view model. `OnCoinPage` fires on every row appearance, including rows that reappear after scrolling. The back button first closes either help panel through `ReadyForShow` and consumes the press, and only falls through to normal navigation when neither panel is open. Tests should launch the app, reach Home through the navigation root, and pin down three things: a null-parameter tap changes nothing, back closes an open help panel rather than leaving the page, and a second back with no panel open navigates normally.